Tidy up the krepselis shopping-cart script and the matching Selector script without changing behaviour. Both contain a branch that does the same thing either way, plus needless temporary variables. This clutter makes the code harder to read and maintain.

In krepselis, the purchase path deducts the price with SetMoney, adds prekesNr[selected] to prekes, and then checks target. Both branches of that check call prekesTipas.Add(selected), so the condition has no effect and can become one unconditional call. The same branch does not appear to need target, but other uses of target elsewhere still need a look before anything about it changes. SpalvaSelected and SpalvaMouse copy defColor or mouseColor into a local variable and return it. Color is a value type, so returning the field directly gives the same result. In Search, the ray is declared on one line and assigned on the next, and these can merge into one initialised declaration.

Selector has the same two colour helpers with the same kind of temporary variable, here named spalva, and I'll change them the same way so the scripts stay consistent. I am only restructuring code here, so nothing a user sees should change. A check would confirm that buying an item still appends to both prekes and prekesTipas whatever target is set to, and that hover and default colours still come through.